In the share popup's Facebook score-posting path, the link URL goes through a throwaway local variable that is first set to an empty string and then immediately overwritten. It is noise that makes the code look as if the empty value matters. The wanted outcome is simpler, clearer code with the Facebook post behaving exactly as it does now.

Today SharePopup declares inUrl as an empty string and overwrites it on the next line with AndroidAppUrlFacebook from AssetBundleJSONDataLoader<ChaseBelnonoGameManager_Data>.Instance. Only then does it assign it to SellariaFacebookWrapper.FB_Command_PostScore.Link. The empty initial value is never read, so the local does nothing. The comment above it, about Facebook taking the link as a separate field and the message being built with an empty URL, refers to the message-building call, not to this variable. I'm keeping that comment.

I'll assign the loader value straight to Link. Evaluation order and the values read stay identical, and so does the later StartCoroutine call on CommandPostScore.Execute. I'm making the same kind of inline cleanup in VersionNumberString, GenericMovieMenu and Region2D. No new test is needed. Any existing check that the posted Link equals the configured Facebook app URL should still pass unchanged.